The built GUI scene has a main menu and a demo menu, but clicking Play goes nowhere useful. Players need to choose a kind of game (tutorial, single player, hotseat or network). The tutorial should start its level straight away, and the other modes should open a list of maps. In that list, each level appears as an icon with its name, description, rating and delete option. The list can be sorted by name, date or rating, and offers a way to download more maps. Deleting a user's level should ask for confirmation first.

The scene builder in Scenes already wires the demo menu with GoTo and Button helpers. It then goes on to create sounds, lightning and rain. Nothing builds anything under the play menu, the map-select screen or the delete-confirmation screen, so the PlayMenu, MapSelectScreen, ScrollListController, LevelIcon and DeleteMapMenu behaviours have no objects to live on. I'll add that construction right after the demo menu, reusing the screen, Button, GoTo, Make and Hidden helpers rather than writing a new construction path.

For the play menu I attach PlayMenu and make one button per PlayerMode name, taken from Enum.GetNames. Each button sends "SelectMode" with the name. That keeps the buttons in step with the enum and matches the "click GUI/PlayMenu/<mode>Button" paths the tests use. The x offset 6*i-9 spreads them in a row.

The map screen gets MapSelectScreen, FadeMaterials and a ScrollListController, stored in maps.controller. I also need a few objects:
- a GUIObjects container holding DownloadMapsButton, which goes to the demo menu;
- a StartButton kept as a GoToScreen, so the screen can redirect it (network play should lead to SearchForOpponentMenu);
- a LevelObjects container.

There are three sort buttons, each sending "SortBy" with "name", "date" or "rating". Each carries a MeshFilter so the screen can swap the on and off meshes; the tests check names like "ratingOn" and "nameOff".

The level icon is a template, so I put it under a hidden Prefabs object rather than on a live screen. It has a Collider sized 6 by 0.2 by 4, so ScrollListController's raycast can hit it, and a LevelIcon component. It also gets a DeleteButton child with the DeleteButton component, and a rating. Because a five-star Rating is self-contained, I'll write a small Stars helper. It makes a Rating object and fills stars with Enumerable.Range(1, 5), placing them at i-3 so they centre on the parent. This needs System.Linq, and the Enum calls need System; the file's usings still need a check. Finally, the delete screen gets DeleteMapMenu, a ConfirmButton sending "Confirm", and a CancelButton back to MapSelectMenu.

I notice that the LevelIcon fields icon, levelType, nameText and descriptionText, and DeleteMapMenu.nameText, are not filled here. Something else has to supply them, probably MapSelectScreen when it instantiates icons, or further setup that still needs a look. Otherwise the test that reads nameText will fail. The tests also return to the play menu through a BackButton under GUI/GUICamera/logo, which I assume already exists.

The tests should pin down several things:
- each mode button sets GameController.Mode and lands on the right screen, with the tutorial going straight to GameMenu;
- icons match LevelManager names when sorted by name;
- sorting reorders the icons but keeps the chosen level current;
- the sort mesh names flip between on and off;
- the download button leads to DemoMenu;
- network mode redirects the start button and hides the difficulty GUI.